The position indicator behaves wrongly in two ways. Assigning item titles does nothing visible: the titles show up only after some other property happens to trigger a redraw. The attached DotDiameter accessors are also typed as bool, although the property holds a double with a default of 10, so calling them fails. Titles should appear as soon as they are set, and dot diameter should be read and written as a number.

Right now the ItemTitles setter only stores the list, and its doc comment admits that titles wait for the next DrawDots call from another property. Callers that set titles after the count, which is probably the usual order, see no titles until something else changes. I want the setter to call DrawDots(count) itself, the way the other properties seem to, and then the warning comment can go. One thing to check is whether DrawDots copes with a null or short titles list, and with a count of zero before any count is set. DotDiameterProperty is registered with typeof(double) and default 10d, yet GetDotDiameter casts to bool and SetDotDiameter takes a bool. The cast throws, and a bool value would not fit the declared type. Both should use double.

I also add the Autofac using here so the view can go along with the container work elsewhere. A test should set ItemTitles after the count and check that the titles render right away, and should check that GetDotDiameter returns 10 by default and returns whatever value SetDotDiameter stored.